Saved TD files do not always reload to what was saved. Under a culture that uses a comma as the decimal separator, such as de-DE, the levels, indicator values, graph parameters and peak/bottom data rows are written in a form the loader cannot read back. A file comment that spans several lines reloads as its first line only. A row comment that contains a comma is cut at that comma. Saving an indicator value list or graph data and reading it back should give the same numbers and comments on any machine. Regression tests should cover all of these cases.

Right now the writers build CSV text through string.Format and StringBuilder.Append on decimals with no format provider. That gives current-culture output, so under de-DE a value like 1.5 is written as "1,5". The parsers, for example the IndicateVal parse, use NumberFormatInfo.InvariantInfo. The comma in the number then also shifts every later column. The comment reader returns the single line after [Comment]. The indicator-value parser keeps only the one column where the comment starts.

The fix on the writer side is to format each decimal with NumberFormatInfo.InvariantInfo so the output matches what Parse already expects. That covers LevelLow, LevelHi, IndicateVal, TriggerLevel, GraphMin, GraphMax, GraphTime and the Peak/Bottom rows. I'm not going to make parsing culture-aware, because files must stay portable between machines. For the comment, I'll read every line up to [Data] and drop the trailing blank line that Save writes before [Data]. I only drop it when there is more than one line, so that a comment which is itself empty is not lost. That raises an edge case: a comment whose real last line is blank would lose it, which I accept. For row comments, the comment is the last column, so I'll join the remaining columns back with commas. That avoids bringing in CSV quoting, which would change the file format.

The tests live with the existing round-trip tests and need System.Globalization. The first test sets CultureInfo.CurrentCulture to de-DE, saves the indicator value list and the graph, and reloads both. It checks real decimals: negative and fractional levels, the RecMode, an indicate value with three decimals, the trigger level, min and time parameters, the cursor, and both data rows. The culture must be restored in finally so it does not leak into other tests.

The second test builds a comment with an empty middle line and a comma on the last line. It sets that comment on both the list and the graph. It also changes a row comment in the fixture to contain a comma, and checks that the row comment is read whole even before saving. Then it saves and reloads each object and checks that the multi-line comment and the row comment come back unchanged.